The tutorial-target lookup in NewShopScene, the branch that searches under "ShopDragPanelRoot", is hard to read and maintain. Its locals carry meaningless numbered names like gameObject2, gameObject3, gameObject4, num and component. You have to trace every use to tell the panel root from the target card, the card's parent, the collider-derived y offset and the drag-contents component. The other GUI classes are getting the same cleanup. This block should use descriptive local names while behaving exactly as it does now: the same lookups, the same tutorial box placement and size, the same disabling of drag, and the same return value.

Today the branch finds "ShopDragPanelRoot" under shopUI, then finds targetName under that root. If the target has no TutorialBox, it inserts one. When a BoxCollider is present, it places the box. The x is the sum of the localPosition.x of the card, its transform parent and the panel root. The y is the collider's size.y times -0.5. The scale is the collider size. Finally it disables any UIDragPanelContents on the target and returns the target. The logic is fine. The problem is that the names say nothing. A reader sees gameObject2 through gameObject4 and has to work out which is the root, the card and the parent. That matters because the x computation adds three of them together, and the existing comment describing that sum only makes sense once you know which object is which.

I'm choosing a pure rename over restructuring. The nesting could be flattened with early returns, or the position math could be pulled into a helper. Either would mix a behaviour-sensitive refactor into what should be a safe readability pass, and the sibling files are getting only renames too. So: dragPanelRoot, targetObject, parentObject, y and dragContents. The existing `x` stays, and y becomes the obvious partner to it. tutorialBox and boxCollider already read well and stay as they are.

The risk in a rename like this is a missed or swapped reference. The x sum has to keep the same three terms: the card, its parent and the panel root, not the panel root twice. The same goes for the FindComponent and InsertComponent calls, which must still target the card. I also have to check that none of the new names collides with a field or with another local in the enclosing method. The branch before this else probably declares its own locals, so that still needs a look. The existing null check on transform.parent.gameObject stays exactly as it is, so I'm not changing its semantics.

Nothing outside this method should need to change, since only locals are renamed. A test, if one exists around the tutorial flow, should pin down three things. The returned object must be the named card. A freshly inserted TutorialBox must get the summed x, a y of minus half the collider height (-100 for a 200-high collider, as the comment notes), and the collider's size as its scale. The card's UIDragPanelContents must end up disabled.